The Enums helpers can check which axis data type, domain and connector go together, but they give no way to get a PDM line's channel count or the numeric value of a PDM decimation ratio. They also cannot convert between file audio types and recorded audio types. Callers need these answers. The tests should cover them next to the existing validity checks.

Today the Enums tests only pin IsValid combinations. The helpers being added beside it answer three questions. First, how many channels a PDM data edge carries: two for BothLR and BothRL, otherwise one. Second, what ratio a PdmDecimationRatio names: the enum name has its leading letter dropped and 'p' read as a decimal point, parsed with the invariant culture. Third, how FileAudioType and RecordedAudioType map to each other by shared name. The name-based parsing is compact, but it is fragile if someone renames a member. I would rather have the tests catch that than keep a hand-written switch in sync.

The test should pin the cases most likely to break. BothLR must give 2. X8p33 must give 8.33, which exercises the 'p' replacement and also the culture question. LinearPcmMulti must survive a round trip through both conversions. The throw for a recorded type that has no file counterpart deserves a test too. I'd need to check which RecordedAudioType members lack a file counterpart before writing that test.